Mission pacing is not tunable from the game's etc config. That covers the wait before the first wave and between waves, a wave's start delay, when the mode name appears, and the timing of the info and reward texts. Designers want these values in data, so the drama text page and wave flow can read them instead of fixed timings.

GameEtcCfgMgr holds miscellaneous tunables such as SharePlaneReward as public fields on the DataMgrSingleton and fills them in LoadConfig. Nothing in it describes mission pacing. The new drama page needs the info text's fade-in, sustain and fade-out to decide when to call back. It sums TimeInfoFadein, TimeInfoSustain and TimeInfoFadeout through DataMgrSingleton<GameEtcCfgMgr>.Inst, so those values have to live here. I am adding the rest of the pacing group as plain public floats in seconds, next to the existing fields, so callers read them the same way they read SharePlaneReward. That covers FirstWaveWaitTime, WaveFixedWaitTime, WaveStartDelayTime, ShowGameModeDelay and the three reward-text timings.

LoadConfig still needs a look. Whether it fills fields by reflection over the config rows or by hand decides whether the config data only needs new keys or each field needs an explicit assignment. Missing keys would leave a field at 0. For the drama page that means the callback fires almost at once, so a test should load the config and check each new value against the data. It should also check that ShowMsg calls back only after the sum of the three info timings.